The SMS handler no longer builds against the current AT modem driver. The driver has renamed its result and info values (for example, the success value is now `Ok`, the start-up failure is `UnableToStart`, the generic failure is `Error`, and the sent/not-sent/delivered notifications use `Msg…` names). Its error-code and modem-state types also no longer line up with what the handler passes to the application interface. The handler should compile again and behave exactly as before. Send results, delivery events, modem-state events and error notifications must still reach the interface layer unchanged in meaning.

The handler sits between the AT driver and the application interface. Its constructor starts the driver and maps a start-up failure onto `GenError.FailedToInitialise`. The driver-state and signal handlers forward modem state as `ATModemStateEventArgs`. The notify handler turns driver error events into `ATModemDriverError` notifications. It also turns info events into either a release of the waiting sender or an `SMSDeliveredEventArgs`. `SendSMS` issues the command, waits on `SMSH_ARE` for up to 30 s, and returns `ErrSMSH.OK` only if the command was accepted and `messagesent` is true.

The constructor, the notify handler and `SendSMS` compare against or assign driver enum values that have been renamed. `ATDriverError.OK`, `ModemError` and `GeneralError` become `Ok`, `UnableToStart` and `Error`. `ATDriverInfo.SMSSent`, `SMSNotSent` and `SMSDelivered` become `MsgSent`, `MsgNotSent` and `MsgDelivered`. This is a mechanical rename, and I keep each comparison pointing at the value with the same meaning. The sender is released on either sent or not-sent, and `messagesent` is set only on sent, before `SMSH_ARE.Set()`. A timeout still reports the generic error, and success still needs both `Ok` and a sent confirmation. I also update the comments that name these values so they don't drift from the code.

Two type-level mismatches need more than a rename. The unqualified `ATModemStateEventArgs` no longer resolves to the interface's type. Probably the driver now exposes a type of the same name, so I qualify it as `Interface.ATModemStateEventArgs` in both places it is built. The driver's `ev.ErrorCode` is apparently no longer the same type as `ATModemDriverError.ATModemError`. I could write a switch mapping each driver code to an interface `ModemError`. That would be more robust, but it means listing every code on both sides, and I don't yet know that the sets differ. An explicit cast to `Interface.ModemError` keeps the current pass-through behaviour. Its risk is that it silently relies on the two enums sharing numeric values. I need to check both enum definitions side by side before settling on it. If they diverge, an explicit mapping is the right call.

I am deliberately not changing control flow here. The constructor's catch block still records the start-up failure and rethrows, as its summary comment describes. The sends are still serialised only by the single auto-reset event, as the comment on `SendSMS` warns. Mixing behavioural changes into a rename would make it hard to tell whether a regression came from the driver update or from my edits.

Beyond this file, any other code that consumes these driver enums needs the same rename. That is probably the rest of the SMS handler namespace and any diagnostics that switch on `ATDriverInfo`. Anything that constructs modem-state events unqualified should be checked for the same ambiguity. The build will flag most of it, but the enum cast will not fail at compile time.

Tests should pin down the observable contract. `SendSMS` returns OK when the driver accepts the command and then raises `MsgSent`. It returns a failure on `MsgNotSent`, and a failure when no info arrives within the timeout. It returns a failure without waiting when `SendSMS` on the driver returns something other than `Ok`. An `MsgDelivered` info should raise a delivered event carrying the clip and SMS id. A driver error event should surface through `ErrorNotify` with the matching interface error code, checked for every code so that a value mismatch behind the cast shows up.